Report exports, such as the rate list, ledger and register summaries, build their .xls and PDF paths under a "Reports" folder beneath the application directory. The folder is named "reports" in lowercase. Every export should point at that folder consistently, so the saved files land where they are expected.

In the rate list export, ExcelFilename and filenameP are built from My.Application.Info.DirectoryPath plus "\Reports\Ledger_" and a name stamped with the date, hour, minute and second. The same "\Reports" literal is copied into the other export routines. These include the sale/purchase register, trial balance, balance sheet and daily party forms. The folder is "reports" in lowercase, so the capitalised spelling is the mismatch. I am not adding a shared constant or helper here. The path is spelled inline in many separate methods, and changing only the literal keeps the edit small and uniform across all of them.

Both strings in this method have to change together: the .xls path and the extension-less PDF target. If only one changes, the Excel and PDF outputs split across two spellings. Nothing creates the folder, so it still has to exist beforehand. Any other routines that spell "Reports" still need checking. A test should confirm that ExcelFilename ends up under "\reports\Ledger_" and carries the .xls extension.